The Zero Offset window has no way to open as a child of the main window with the transducer's stored zero offset already filled in, and its Save button does nothing. Users can't see or change the calibrated offset from this window. It should open inside the main window showing the stored offset, and Save should write a typed value back to the transducer, rejecting anything that isn't a number.

Right now the form holds an ST_TRANSDUCER in STTMP and a float pointer `fact`, but nothing sets them up. The existing handler that ends by writing "ERROR" to offset_tb relies on that state. I'll give the form a constructor that takes the parent Form, matching the pattern I'm using for the status and output monitor forms. It builds STTMP, allocates `fact` through Module1.@new and fills it with GET_TorqueFactor. When Calibration_Valid() returns 0, it shows V3INTERNALS->cal.zero_offset in offset_tb in "0.000" format. Then it sets MdiParent and calls Show(), so callers only construct it. If the calibration block is invalid, the text box keeps its designer default. Callers that open this form probably need a look so they pass the parent.

For saving, the offset lives in the calibration block in torque units, so no conversion is needed. I'll parse offset_tb with float.TryParse, which uses the current culture. On success I write it to cal.zero_offset and upload via SET_Calibration, reporting through st_status_cfgupload_message as the other config forms do. On failure I show a message box and upload nothing. A test should check both of these: non-numeric text must not reach SET_Calibration, and a valid number must be what gets uploaded.